The shop tests are harder to read than they need to be. The test class has a string constant for the shop window's scene path that shares its name with the game's newer-shop class. Because of that, every call and assertion has to spell out the namespace to reach the real shop types. One test's name also says more than the test checks about how often a free gift can be claimed. I want the tests to name the shop types plainly and to be named for what they verify. Nothing they check should change.

Right now the test class declares a const string called NewerShop holding "Canvas/Popup/newer_shop/anchor/". It is the prefix handed to HostInput.Click to press the tab buttons, such as "tabs/btn_coupon" and "tabs/btn_day". Inside the class, the simple name NewerShop therefore binds to that string and not to the game type. Every place that needs the type, like the ShopType enum and the static shopType field, has to write Fish.NewerShop. The same file also writes Fish.Shop for the shop window's ShowWindow calls and for FindObjectsOfType<Fish.Shop>(). So the tests read as a mix of qualified and unqualified game types. FirstChargeNewer, FirstChargeCtrl, FirstCharge, ShopData and HandlerPlayerProperty are already used bare.

The cause is the name clash, and fixing it at the source is simpler than working around it. I'll rename the constant to ShopPath. That says what it is, a scene path under the shop's anchor, and frees the NewerShop name for the type. Then Fish.NewerShop becomes NewerShop, and Fish.Shop becomes Shop, which matches how the other game types are written. The other option the code suggests is to leave the constant and add a using alias for the types. That keeps a misleading constant name and adds another indirection, so I'd rather rename.

Both uses of the constant need updating: the coupon-tab click in the tab-switching test and the day-tab click in the free-gift test. Every Fish.Shop.ShowWindow call goes unqualified too. That covers the tab-switching, purchase, insufficient-coupon, conch, gift, first-charge/penny and certification-tip tests. The FindObjectsOfType<Shop>() assertions and the two NewerShop.shopType comparisons change the same way. The string values themselves stay exactly as they are, so the clicked paths are identical.

The risk is name resolution. Bare Shop and NewerShop only compile if the Fish namespace is imported in this file, which is probably already true given the other bare game types. It also needs no other type named Shop or NewerShop to be visible from the Tests namespace. I still need to check that there is no Tests.Shop or similar helper and no second using that brings in a same-named type. If there is one, the compiler will report it as ambiguous or pick the wrong one. The FindObjectsOfType<Shop> count assertions would quietly break if Shop meant a different component. I also need to confirm nothing else in the class is named ShopPath.

Separately, FreeGiftIsClaimedOnceAndTheGoldComesFromTheServer promises a "claimed once" guarantee. I'd want to reread the body to be sure, but the test probably asserts that the free daily gift shows as sold out after the claim and that the gold change comes from the server. It probably does not exercise a second claim attempt. I'll rename it to FreeGiftClaimSellsItOutAndTheGoldComesFromTheServer so the name matches the assertions. Anyone filtering or referring to the old test name will need to use the new one.

No production behaviour changes, so no new test is needed. The whole shop test class should still build and pass with the same assertions. The tab clicks should still return true for the same paths, and the ShopType checks should still compare Conch and Diamond on the real newer-shop type. The shop instance counts should still be one and then two after the penny offer closes.